In the spawn code, the local variables that hold the randomly chosen spawn lane are named `n` and `n1`. Those names say nothing about what the number means, and the same pair is declared again in the player and enemy branches. Anyone reading or changing the born-position logic has to work out from the array index that one picks a ground lane and the other a sky lane. The variables should be renamed so their purpose is clear at a glance. Spawn behaviour, including the lane ranges and the born-config override, must stay exactly as it is.

Today the ground, building and base cases pick a random index with `UnityEngine.Random.Range` and store it in `n`. For players the range is 0 to 4 and for enemies 4 to 8, with the upper bound exclusive, as the existing comments note. The sky case stores its index in `n1`, using 0 to 3 for players and 3 to 6 for enemies. Each index is only used to read from `groundBornPosition` or `skyBornPosition` when `bornConfig` is null. Otherwise the position comes from `bornConfig.BornPosition`. The only problem is readability: `n1` looks like a second `n`, not a different kind of lane.

I'll rename them to `groundLane` and `skyLane` in both the player and enemy switches. These names match the vocabulary the comments already use ("ground lanes", "sky lanes"). I considered pulling the lane pick into a helper, or moving the random call inside the null-config branch so it isn't computed and then thrown away. Either change would alter structure or when `Random` is called, which goes beyond a naming cleanup. So I'm keeping the random call exactly where it is.

The new names have to compile inside the switch statements. C# case sections share one declaration space for the whole switch block. That is probably why the original code used two different names, and each switch still needs two distinct names after the rename. The player and enemy switches are separate blocks, so both can reuse `groundLane` and `skyLane`. I should still check that neither name already exists in an enclosing scope in this method, because that would be a compile error. The usages are all local, so nothing else in the project needs to change.

No behaviour changes, so the tests only need to confirm nothing moved. With `bornConfig` null, player ground units should land on one of `groundBornPosition` 0–3 and player sky units on `skyBornPosition` 0–2. Enemy units should land on ground lanes 4–7 and sky lanes 3–5. With a config present, every unit should use `BornPosition`. Prefab names should keep the "Player"/"Enemy" prefix and the count suffix.